Quest giver generation can crash with an index-out-of-range error. The requested count is clamped to the number of giver types, but the working list can end up shorter after entries are removed. Separately, when a world circle goes away, quests the player has already started lose objectives tied to it. Started quests should survive, and generation should never crash.

In GenerateQuestGivers, num is clamped between 1 and manageContent.questGiverTypes.Count. The loop then indexes questGiverTypeList up to num. The comment already admits that inserts and removals change that list's length, and the loop simply assumes enough entries remain. When removals leave fewer entries than num, questGiverTypeList[index] throws. I could recompute num after the list edits. But bounding the loop by both num and questGiverTypeList.Count is smaller and more direct, and it holds however the list gets edited. I'll reword the comment to say the loop stops at the list's end. An empty list means no givers for that area, which is acceptable.

In the cleanup that walks qg.questList.quests backwards, every quest's objectives are scanned for ones whose worldCircle equals c. That includes quests the player is already working on. I'll skip any quest with started greater than 0 so in-progress quests keep their objectives. Quests that haven't started are still pruned as before. Whether keeping an objective that points at a removed circle breaks other code still needs a look.

Tests should cover two things. First, an area whose list shrinks below num generates givers without throwing. Second, removing a circle leaves a started quest's objectives intact while still pruning unstarted ones.